When a service call comes in with an invalid session, it returns the "Sesion Inválida" message but a status of 0, so callers may take it for success. An invalid session should report status 1, the same as the other error paths.

Today the session check in the subroutine (called as S111) sets AV24IsSesionOK to false, puts "Sesion Inválida" in AV15Mensaje, sets returnInSub and returns. The caller sees returnInSub, runs cleanup() and ends. AV14Estatus is never touched on that path, so it keeps its initial value of 0. The later error paths report 1. A client that checks only the status would treat a rejected session as success. The existing comment even records this 0 as the behaviour.

The simplest fix is to set AV14Estatus to 1 inside the invalid-session branch, next to the message, before returnInSub is set. Setting it in the caller after the returnInSub check would also work. But any other early return through returnInSub would then pick up 1 as well, and keeping status and message together is clearer. The comment in the caller needs rewording so it no longer describes status 0. A test should call the service with an invalid session and check for status 1 and the "Sesion Inválida" message. With a valid session, the status should stay as before.